The group-tree item interface uses an unclear name, Next2, for the method that returns an item's parent. Code that walks up the group hierarchy (edge path building, split routing, common-ancestor search) reads as if it were iterating siblings, which makes it easy to misread and misuse. The parent accessor should be named for what it returns, and every caller should be updated.

In BuildEdgePath, the code climbs the group tree. It first pushes target groups while their index (depth) is greater than the source's. Then it walks the source up until TreeUtil.IsSameParent holds, creating an up edge to each parent group. Every step calls Next2, which on ComponentItem just returns this.parent, and on MappedTreeItem maps the tree node's parent back through the data map. The name hides that meaning. It also sits next to HasNext, which is true only at the root, so "next" here means "up" and not "following". I want a plain rename to GetParentItem with no change in behaviour. This is clearer than adding a wrapper alongside Next2, which would leave two names for one thing.

The declaration is virtual on ComponentItem and on MappedTreeItem, so both must be renamed together, along with any other overrides. Every caller has to move at the same time: TreeUtil, SplitNodePathFinder, ComponentContraction, SeriesParallelReducer, the grouped orthogonal layout, and the split routing. Comments that mention Next2 need the same update. The existing tests on path building and common ancestors should pass unchanged, and a full build will catch any call site I miss.